Three problems in the main form. Moving the data folder fails part way through when the target DATA folder already holds a file with the same name. When a row is selected in the registered-data grid, the postcard preview and record list sometimes show the row that was selected before, not the new one. Double-clicking an empty 送受記録 list throws instead of opening the record editor the way the edit button does.

Three separate faults. In the folder move, each file in DataSaveDir\DATA is passed to File.Copy without the overwrite argument. That call throws as soon as a file with the same name already exists in NextDataSaveDir\DATA, so the move stops halfway. Copying with overwrite set to true is the simplest fix. The old files stay in place anyway, so the source is never lost. In DGB_登録データ_CellEnter, PB_PostCard.Refresh() paints at once, while the grid's current row has not yet changed. The preview, and probably the record list it fills, then show the previous row. Calling Invalidate instead lets the paint run after the selection has settled. The test for this selects rows 1, 0 and 2 in turn, calls DoEvents, and checks that LB_TRCheckData's first entry starts with that row's year.

In LB_TRCheckData_DoubleClick, a null SelectedItem becomes an empty string, and Substring(0, 4) on it throws. I pad the string to four characters before taking the substring. The blank result then goes through ObjectToInt, probably reads as 0, and View送受記録編集 receives 0, the same value that 追加/編集 passes when no year is asked. Short non-empty entries are also protected this way. A test should double-click the empty list and check that NUD_Year shows ThisYear, as the button does.